The "NO LIMIT" play button shows its no-limit look (jackpot animation and bottom tag) whenever the feature message enables it, even when no response data is available. The look should only appear once that data is present, so the button doesn't show a half-configured state.

Right now the branch that gives the "NO LIMIT" button its special appearance checks three things: that featureMessage exists, that nlButtonLook is set, and that the button name is "NO LIMIT". It then turns on jackpotAnimGO and bottomTag and sets the tag type to BottomTagType.NoLimit. It never checks `response`. The no-limit presentation probably depends on values from `response`, either in this branch or in the tag setup that follows. So when `response` is null, the button either gets a tag with missing data or hits a null dereference.

The smallest fix is to add a `response != null` condition to this else-if. With it, a null response sends the button down the following branches, just as when nlButtonLook is off. I'm not adding a null check deeper inside the branch, because that would still turn on the animation and tag for a look it can't fill in. I still need to confirm where `response` gets assigned and whether the rest of this method handles a null response safely. A test should cover the "NO LIMIT" button with nlButtonLook true: with a null response it must not get the NoLimit tag, and with a response present it must get it.